The DivIDE memory-mapping mode is checked by bare numbers 0, 1 and 2 in several switch statements in this file. These cover the assembler page-range check, the control-register address masking in two places, and sizing of the DivIDE RAM info array. A reader cannot tell which memory size each number means. The mode comparisons should read as the memory sizes they stand for. Behaviour must not change, in line with the clean-up already being done elsewhere.

Right now each switch on DivIDE.MemoryMapping uses literal case labels. In the assembler check, case 1 allows RAM pages up to 0xF, case 2 allows up to 0x3F, and the default allows up to 3. In the two address-masking switches, case 0 masks ControlRegister with 3, case 1 masks with 15, and the default masks with 63. The RAM-info allocation gives 0x4, 0x10 or 0x40 pages for cases 0, 1 and 2. The page counts line up with 32 KB, 128 KB and 512 KB of 8 KB pages. So I will use DivIDE.KB32, KB128 and KB512 as the labels. The value behind each name must match the literal it replaces: KB32 = 0, KB128 = 1, KB512 = 2.

The named members have to be compile-time constants (const or enum-compatible) or the switch won't build. That needs a look in the DivIDE class. The other files are getting the same treatment for model numbers, DEFB/DEFW markers and the 9000000 "no value" sentinel. I keep the default branches exactly where they are. Full mapping stays in default, so the fall-through behaviour for unknown modes doesn't change. The RAM-info switch has no default, so an unknown mode leaves the array unassigned as before. A test should pin down that for each of the three modes the page limit, the ControlRegister mask, and the array's first dimension are unchanged.